A union of implicit shapes gets a wrong bounding box when one member is flat (2D) and another is solid (3D). The result depends on input order: if the flat shape comes first, the union's box keeps the flat shape's Z extent, so the solid is not properly bounded. Anything downstream that relies on the box, such as meshing or sampling, can then clip or miss the solid. The union's bounds should cover the solid's full Z range and both shapes' X/Y extents, whichever order the members arrive in.

The union's bounding box is built by folding each member's box into the running result with AABB.Union. That method merges X and Y as expected. Z is only merged in the branch that takes the min and max of both boxes' Z. That branch probably fires only when both boxes are 3D; I still need to confirm its exact condition. When the running box is flat and the incoming one is solid, nothing touches Z, so the result keeps the flat box's meaningless Z. With the solid first and the flat second, the solid's Z probably survives, which is why the bug depends on order.

A flat shape evaluates the same at every height: a circle sampled at z = 10 still reports its own distance. Its Z extent carries no information. So when a flat box meets a solid one, I give the result the solid's Z range outright. I do not take the min and max against the flat box, because that would drag the bounds toward whatever Z the flat box happens to hold, typically zero. This belongs as one extra branch in AABB.Union, for the case where this box is 2D and the other is not. Fixing it there is better than special-casing the union component, because every caller that merges boxes benefits. I need to check that the Is2D flag on the result still behaves sensibly after a flat box absorbs a solid one. The loft bounds are being corrected alongside this, so that the Z range spans both profile heights in either order and the box grows by the bulge. That follows the same idea that order must not matter.

The test should be a theory run with both orders. It uses a circle of radius 1 at (10, 0, 0) and a sphere of radius 2 at (0, 0, 10), fed to Implicit_Union as a mixed object list. It checks that the sphere's centre reads -2 and that the point (10, 0, 10) reads -1, which confirms the circle still acts as an unbounded prism in the union. It also checks that the corners are exactly (-2, -2, 8) to (11, 2, 12): X and Y come from both shapes, and Z comes only from the sphere.

In the same test file, the mesh tests for Implicit_FromMesh now pass a typed List of Rhino.Geometry.Mesh instead of an array, matching the list-style input the new test uses. The Grasshopper.GUI and Grasshopper.Kernel.Types usings are no longer needed and can go.